The follow camera is meant to move in front of anything that blocks its view of the car, ignoring terrain. It probably only behaves correctly when the car faces one particular direction, and may react to obstacles that are not actually between the car and the camera. The obstacle check should run from the car back to the camera at any heading. It should ignore anything beyond the camera, and tests should prove both.

The current Follower helper always turns the car to yaw 90 and puts one wall at (-5, 0, 0). That wall's collider is 20 units deep in z, a broad slab. With that setup, any check that roughly points toward negative x hits it, so the tests cannot tell a correct target-to-camera check from one that uses a fixed direction or has no length limit. The cameraController is probably the part that assumes a heading or casts too far. I still need to look at it and make its check run from the target toward the camera's actual position, stopping at the camera distance.

For the tests, I give Follower optional yaw, wallX and wallZ parameters. The defaults keep the existing calls unchanged. I also shrink the wall to depth 1 in z, so it blocks only a narrow strip and cannot be hit by a check that points in the wrong direction. Two cases get pinned down. First, at yaw 0 with the wall at (0, 0, -5), the camera must end up with z above -5, pulled in front of the wall. Second, at yaw 90 with the wall at (-16, 0, 0), past the camera's resting spot at (-10, 5, 0), the camera must stay within 0.05 of that spot. The existing untagged and terrain assertions stay as they are.